The frame-tag tests do not yet cover querying by who created a tag and when. A user filtering saved frame tags needs to narrow results by the creating user, by the tag's video-time window, by level, and by creation time. Wrong results here would hide or leak tags in the client. I want a test that proves each of these filters includes exactly the matching tags. It should also show that a query with only the creator returns everything that user made, and it should clean up after itself.

The existing tests in this class exercise adding and querying frame tags through GlobalSDKData.FrameTagA, with QueryFrameTag filling FrameTagList. The nearby test ends by checking that a query with a default MQueryFrameTagInfo returns an empty list. So far nothing checks the createUser, beginTagTime/endTagTime, level or endCreateTime fields of the query, so a regression in how these are applied would go unnoticed.

I plan one test that logs in with Platform.LoginWithTree. It adds two tags on the same channel, "av/gate/1", at 06:05 and 08:10 on the same day with levels 1 and 2. A query for user "admin" with a tag window of 06:00–06:10 should return only the 06:05 tag. Adding level 2 to that same query should then return nothing, which shows the filters combine. A query for "guest" should be empty. I assume login is as admin, which probably matches the fixture, but that still needs a check. A query whose endCreateTime is an hour before now should also be empty, since both tags were just created. A creator-only query for "admin" should return both tags.

The creation-time check depends on the wall clock. Using DateTime.Now minus an hour with a millisecond format leaves enough slack. Tags left over from other tests could break the count of 2, so the test deletes every returned tag through DelectFrameTag at the end. I iterate over a copy of FrameTagList because the list may change during deletion.